The test composition setup in SourceTree.Tests.Composition stubs only some of the manager services. It exports nothing for accounts, repositories, custom actions or onboarding. Parts that import those managers probably fail to compose under test. The test host should offer every manager the application expects, so composition succeeds.

The test export class already exposes placeholder managers through [Export] properties that return Empty.Of<T>(). Interactions, web and downloads are stubbed this way. The account, repository, custom-action and onboarding managers have no stub. Any composed part that imports one of them probably hits an unsatisfied import when the container builds in tests. I'm following the same pattern: one exported property per missing interface, each returning an empty implementation. This keeps the stubs in one place and consistent, rather than hand-writing fakes or loosening imports to optional.

The interfaces live in other namespaces: SourceTree.Accounts, SourceTree.Repositories, SourceTree.CustomActions and SourceTree.Onboarding. I'm fully qualifying them instead of adding usings. That also avoids clashes if a short name is ambiguous. Empty.Of needs to handle these interface types, which is worth a check. No other file needs to change. A test should confirm that the container composes without missing-export errors and that each of the four managers resolves to a non-null instance.